When a pasted secret text has its expiry field altered to a value outside the representable date range, inspecting it crashes with a range error from date conversion. It should instead be rejected with the usual "incomplete or altered" message, so users get a clear explanation.

Right now the parser reads the expiry as a big-endian 64-bit seconds count and passes any nonzero value straight to DateTimeOffset.FromUnixTimeSeconds. The existing comment already admits that this method throws for out-of-range values and that a pasted text can carry any 64-bit number. So an edited text escapes as an ArgumentOutOfRangeException instead of the SecretTextException that every other malformed-input path raises. I could catch that exception around the call. Comparing against DateTimeOffset.MinValue and MaxValue converted with ToUnixTimeSeconds is more explicit, though, and it reuses the same "El texto está incompleto o alterado." message. Zero still means no expiry, and both bounds stay accepted.

For the test, I take a text from EncryptWithPassword with no expiry and change the character that carries the expiry's top byte to 'B', which pushes the value out of range. Inspect should then throw SecretTextException with exactly that message.